Saving student or staff details should not demand anything about specially abled people when their count is zero. When the count is above zero, the form should ask for details before it saves. A saved record that has no attached PDF should not offer a "view PDF" option in its list menu. A staff record saved without a non-teaching PDF should be editable later to add the specially abled non-teaching count, the details and the file, and the PDF should then be viewable. Without this, schools with no specially abled people are blocked or shown dead links.

The student test today only proves that an empty male count is refused at update: it checks the "Please enter count of male students!" alert and that the students table stays empty. It says nothing about the specially abled fields. The staff test always fills in a specially abled non-teaching count, its details and an uploaded file before the first save, and it asserts UploadPDF_NT. So the zero-count path and the no-file path have no tests.

I want the tests to cover the whole rule. I extend the student test instead of writing a new one, because it already leaves the form in a refused state. From there I enter 120 male students and 3 specially abled students with no details. Update must then raise "Please provide details of specialy abled students!", with that spelling, since the assertion matches the end of the alert text. Setting the count to 0 must let the save through, and I check that male_students_no is stored as "120". I then open the saved row from the detail list. The menu it shows must not contain the ViewStudent PDFLink label, because no file was attached. I rename the test so it states both rules.

For staff, I drop the non-teaching specially abled entry, details and upload from the first save. The save must still succeed: the root becomes TabViewPagePage, and totals of 24 and 5 are stored with academic year 2026. The teaching PDF is still required and present. I also drop the UploadPDF_NT assertion from that first save. Next I pick Edit_Details on the row and check that the menu from that tap does not offer NS_PDFLink. Then I enter 1 non-teaching specially abled teacher with "Wheelchair" as details, upload, update, and assert UploadPDF_NT now holds a "/files/" path. The existing steps then open the PDF through NS_PDFLink. This gives a realistic round trip of saving without a file and adding it later.

On the app side, the save validation probably has to treat a count of zero as needing no details and no file. The view pages' action sheets probably need to build their options from whether a PDF path exists, not show a fixed list. I still need to check how the student and staff views build those menus, and whether the edit flow keeps the earlier values. Edge cases include an empty string versus "0" for the count, and a nonzero count with details but no file. The staff path with a nonzero count and an upload is covered by the edit step.

Other test files change as well. They cover a first login that must fill in the principal's details to reach the tab page, a please-wait label, and Hindi filter labels on the dashboard. They are unrelated to this rule, so I leave them to their own tests.